A shared folder disappears from the share panel when the user signs out and back in. Sharing a folder with the basic wizard stores it, lists it and serves it in the same session. After a logout and a fresh login, though, the signed-in view comes up without that share row, even though the share is still stored. Users should see their shares listed again every time they sign in, not only straight after creating them.

In the login-finalising path, setting LoginStatus to ScrollPanel relabels the window through OnLanguageChange. The comment there claims this also binds the share data. After that, BindingRalvobexPlugin and BindingRalvobexGroup run. The group binding clears every share row, so whatever the status change bound is probably wiped before the user sees the panel. That would explain why the share is stored in ZaprXmlDB but missing from the panel after a re-login. I still need to confirm what OnLanguageChange binds. The fix is to call BindingShareData explicitly after the group binding, and to correct the comment so it no longer promises share binding. I could change the group binding so it stops clearing shares instead, but that touches more behaviour. Reordering makes the dependency explicit at the one place that knows the order.

The existing basic-wizard test is the natural place to pin this down, and it gets renamed to say it covers signing out and in. After visiting the served URL, the helper clicks the File menu's Logout item and pumps until LoginStatus is LoginPanel. It then clicks Login and pumps until ScrollPanel, with a short extra pump after each step so pending UI work settles. It then looks up the row by title again and records "panel again" plus the folder name. The test asserts that this appears as the sixth entry, right after the download's filename check.